When an update package can't be downloaded, for example because the server doesn't have the zip for the announced version, the updater quietly gives up. Nobody learns why, and the window never says anything about the update. Today only a successful download raises the completion notice. A failed download should be reported with its error. The window should show that the new version could not be downloaded and give the reason, and it should not mark the update as ready or offer a restart. A test should cover this.

Right now DownloadCompletePrivate handles a cancelled download by clearing UpdateReady and DownloadActive and returning. A download that ends with an error gets no check of its own and runs on into the same code as a successful one. Its catch block also swallows any exception without telling anyone, so DownloadComplete fires only on success. I'll make the early return cover e.Error as well and forward the error through DownloadComplete. In the catch I'll raise DownloadComplete with a new AsyncCompletedEventArgs that carries the exception. Listeners then learn of failures through the event they already use, and I don't need a separate failure event. Cancellation stays silent. On an error, UpdateReady has to stay false. The window's handler then has to check e.Error first: hide the progress bar, put "could not be downloaded" and the message in the status label, and return before the restart prompt.

In the updater test I'll add a case before the window part. The version file names a newer version, but its zip doesn't exist yet. I subscribe to DownloadComplete, call IsUpdateAvailable, and wait until the handler fires. Then I assert that Error is set and UpdateReady is false. After that I write the package and run the existing window flow. The package path becomes a local variable that is deleted both up front and in finally, so leftovers from an earlier run can't make the failure case pass. I also unsubscribe the handler so later window checks don't touch it.